Our business objects still go through the old field and lookup-table entry points on the field manager and table manager. The shared layer is moving to a single way of getting field metadata and of loading lookup tables into a DataSet, and lookup tables should presumably come back in their localized form. This HR object, which declares the VALUECODE/GROUPDESC/DELETED/INPUTDATE/INPUTUSER/CRUD_ID/GROUPID fields and a users lookup, needs to use that shared path like the other modules. Its fields, their types and the users lookup must stay exactly as they are now.

Today this object builds its field set in the field-loading method by calling FieldManager.CreateFieldInfo for seven columns. Each call passes the table name, the column name, a DbType and false, and the method starts from a fresh List each time. LoadOtherDm adds the Ps_Pr_USERS lookup through TableManager.CreateMetaTable only when the DataSet has no table by that name. RefreshDm makes the same call with no such check. Both pass USERID as the key column and the display column.

The need is not a fault in this class. The shared managers are moving to one method for field metadata and one for lookup tables. The sibling HR class and the PR_ITEM and HIS modules are making the same switch. PR_ITEM used CreateDataTable rather than CreateMetaTable, and both of those older table calls now become LoadLocalizedTable. So I am bringing this class onto GetFieldInfo and LoadLocalizedTable with the same arguments. I am not keeping the old names behind local wrappers. Wrappers would leave this object on a different path from its neighbours and defeat the point of the consolidation. The call shapes match: the field call is still table, column, type, flag, and the table call is still DataSet, table, key, display. So nothing around the calls needs to move. The dt locals stay unused as before.

The cases I want to check are behavioural. GetFieldInfo must return FieldInfo with the same type and the same meaning for the false flag that CreateFieldInfo gave. Otherwise DELETED as Decimal or INPUTDATE as Date could quietly change. RefreshDm calls the loader on a DataSet that probably already holds Ps_Pr_USERS. I still need to look at how LoadLocalizedTable treats an existing table of that name: does it refill it, replace it, or throw? CreateMetaTable's handling of that case needs the same look, so I know whether refresh behaves differently afterwards. Localization might also change the contents of the display column, but here that column is USERID itself, so the values the grid shows should be unaffected.

Beyond this file, every other business object that calls the old manager methods needs the same move. I am assuming the old methods are on their way out, so I should search the solution for leftovers rather than rely on the files I already know about. The manager signatures, including any optional-flag overloads like the ones PR_ITEM uses without the boolean, probably need confirming too.

A test should load the fields and assert seven entries in the same order with the same names and DbTypes. It should call LoadOtherDm twice and assert that exactly one Ps_Pr_USERS table exists, keyed on USERID. It should call RefreshDm after LoadOtherDm and assert the DataSet is still usable with the users table present.